In the Syncfusion MAUI Scheduler's day/week-style views, two problems appear. When the view header height drops to zero, the hover highlight view can stay attached if a view header also exists. Taps and clicks in the header area can also hit the wrong date, because the header width is computed from the timeline view's visible-day count instead of the days view's. Both should follow the days view's own settings.

In the branch that handles a zero view header height, the code removes the view header handler when viewHeader is non-null, but checks hoverView only in an else-if. So if both exist, only the header is torn down and the hover view's handler is left behind. That can leave a stale hover highlight or a dangling handler. The two objects are independent, so each needs its own check. I'll make the hover check a plain if, so both get removed when both are present.

In OnInteractionEvent, viewHeaderWidth comes from GetTimeRulerBasedViewHeaderWidth. One of its inputs is SchedulerViewInfo.TimelineView.NumberOfVisibleDays, while everything else around it, such as TimeRulerWidth and ViewHeaderSettings.Height, reads from DaysView. This code path serves the days view, so the timeline value is almost certainly a copy mistake. It gives wrong column widths whenever the two counts differ. Switching to DaysView.NumberOfVisibleDays fixes hit testing. A test should set different NumberOfVisibleDays on DaysView and TimelineView and check that a tap in a header column reports the right date. A second test should set the header height to zero while hovered and check that the hover view is cleared.